The dashboard has two crash paths. A panel handler that loops over its child widgets can fail or skip widgets when the loop body changes the panel's controls. Dropping anything other than a toolbox label onto the dashboard throws instead of being ignored. Both should work without errors.

The panel handler casts `sender` to a `Control` and runs a foreach directly over `pnlTemp.Controls`, acting on each `WidgetFormBase` it finds. The loop body probably removes, disposes or reparents widgets, which changes `Controls` during enumeration. That either throws or silently skips the next child. I want to iterate over a snapshot instead: copy `Controls` into a `Control[]` sized to `Count` with `CopyTo`, then loop over the array. The live collection can then change freely. A reverse index loop would also avoid the problem, but the snapshot keeps the body unchanged and does not depend on which way the changes go.

In the drop handler, `e.Data.GetData(typeof(Label))` returns null when the drag carries something else, such as a file or text from another app. The handler then dereferences `lblTemp.Tag` and fails. The existing comment already says a drop must carry the toolbox `Label`, so I return early when the label is null, the same way the handler already returns on a null `ToolboxItemConfig`. Tests should cover two cases. A panel with several widgets should have every one handled without an exception. A non-label drop should be a no-op.